The message-box locals in this window's code have inconsistent, meaningless names. In the firmware update result handling, each WndMessageBox is held in a variable called wnd_. In the diagnostics path, where wnd already refers to another window, it is called wnd1. Readers can't tell at a glance which variable is the dialog and which is the window being worked with. I'd like these locals to have one clear, consistent name across the file, with no change to what is shown or when. This fits a wider naming cleanup that is also fixing misleading names in other files.

Today the update completion block creates a WndMessageBox in four branches. There are two success cases, which differ only in whether is_bootloader_temporary_needed is set, and two error cases. Each branch creates the dialog, calls ShowDialog, and in the success branches then calls Close(). All four name the local wnd_. Further down, the diagnostics branch calls wnd.GetDiagnostics() and then shows a success box in a local named wnd1. Nothing is wrong in behaviour. The trouble is that wnd_, wnd1 and wnd all look like the same kind of thing, and wnd1 in particular reads like a second instance of whatever wnd is.

I'll rename all these locals to msgbox. That says what the object is and doesn't clash with wnd. Each declaration lives in its own block, so reusing the same name across sibling branches is legal in C#, just as reusing wnd_ already was.

I considered two alternatives. One is to hoist a single variable above the branches. The other is to collapse the two success branches, since their comment already notes that only the message text differs. Either would change the structure, and I want a pure rename that is trivially reviewable. Dropping the local and calling ShowDialog on the constructor result would also work, but keeping a named variable matches the style elsewhere. The other files in this cleanup, for example, keep wnd_msg for their error boxes.

For edge cases, I need to confirm that no msgbox identifier already exists in an enclosing scope of these methods, such as a field or an outer local. A conflicting local in an enclosing scope would stop the build, and a field of that name would be shadowed, which is confusing. I'll check the surrounding method bodies before settling on the name. The constructor arguments (langpack item codes, message type, the final boolean) and the Close() and StartPing() calls must stay exactly as they are.

There is no behaviour to test beyond what already exists. A build is the main check. Beyond that, a manual run through the update success path (both bootloader cases), both update error paths, and the diagnostics path should show the same dialogs with the same texts and icons. The window should still close only after the success boxes.